The animation state handling in IsoGameObject still uses animator state names (the waiting-effect state and the all-caps "none" value) that the project's shared animator state set probably no longer has. The build should compile again, with objects still settling into a plain waiting state and empty requests still ignored.

When an object stops, IsoGameObject picks between Waiting in edit mode and Effect_Waiting otherwise. SetAnimatiorState skips the update when the state repeats or equals NONE. Other decorations are moving to a smaller set of states, such as Waiting, Running and Finish, in place of Normal, Ready, Idle and Working. So the enum is probably being reduced to a few shared states with a None member, which breaks both references here. I'll map Effect_Waiting to Waiting. That leaves the stop branch's ternary with the same result on both sides, isEditMode ? Waiting : Waiting. I keep it that way so the 3c ordering note and the edit-mode split stay visible in case a distinct effect state returns. NONE becomes None, and the guard's meaning stays the same.

I still need to check the rest of the project for other uses of removed members, and make sure animator controllers don't depend on the old state names. A test should cover three things. Stopping leaves Waiting in both modes. Setting the same state twice updates the iso objects only once. Passing None changes nothing.